ExtendWhere on a query with a trailing GROUP BY or ORDER BY, such as a UNION that ends in ORDER BY, does not keep that tail intact. The extra condition should be added to every part, with the GROUP or ORDER clause still complete, so the SQL runs.

Extend_Where_One splits off the trailing GROUP and ORDER parts with a_sql.CutFrom(a_mask, "GROUP") and the same call for "ORDER". That public three-argument overload passes a_include_key as false. As I read it, the result then starts just after the keyword. Probably the rebuilt SQL is missing the GROUP or ORDER word, so the tail no longer parses. The mask matters here: it keeps a quoted 'ORDER' inside a WHERE literal from being taken as the clause.

The four-argument CutFrom and CutTo already support keeping the key, but they are private. I make both public as extension methods with a doc comment, and Extend_Where_One passes true. I prefer this to changing the three-argument default, because other callers may depend on the key being dropped, and that still needs a look. A test should run ExtendWhere on a UNION whose first part holds the literal 'ORDER' and that ends in ORDER BY. It should check the exact SQL, with the condition in both parts and ORDER BY kept, and check that the query returns the expected rows.